The manager dashboard's new cards, such as sessions waiting for approval, team members on duty without a session, punitive cancellations, and the payroll views (expenses waiting to be paid, pay file history, late pay changes, holiday table conflicts), have no way to read their data from the API. The client currently exposes cash outs, leave in advance and payroll expenses, but nothing for these endpoints. The client needs read calls for each of them so the dashboard and payroll screens can show real figures. Failed reads should still be told apart from empty results.

The API client is a partial class. Each read follows one pattern: build a GET message with CreateAuthenticatedRequest, send it through _httpClient, then pass the response to UnwrapApiResponseAsync with a typed result and a failure message. GetPayRunCashOutsAsync reads "api/payroll/pay-run/cash-outs" this way. The calls the new cards and payroll views depend on do not exist yet. The card reads in AreaCardReads are about to call api.GetMyTeamAsync and api.GetMyResourceAsync through IRaldalioApiClient, so the concrete client has to provide them.

I am adding eight methods that follow the existing pattern exactly and sit right after GetPayRunCashOutsAsync. Their routes are "api/payroll/pay-run/expenses", "api/payroll/pay-file/history", "api/payroll/pay-changes", "api/payroll/holiday-conflicts", "api/dashboard/payroll", "api/teams/mine/sessions", "api/teams/mine/members" and "api/staff/applications". I am keeping the same unwrap helper rather than writing a dedicated one. Error handling and authentication then stay identical to the other reads, and each message keeps the "Failed to read …" wording.

Nullability needs care. GetPayExpensesAsync and GetPayChangesAsync return non-nullable lists, like the cash outs read. The team, resource, holiday conflict, staff application, pay file and dashboard reads return nullable types. The card code relies on that: a null session or resource list means the read failed and the card shows the Unknown line, while an empty list shows "0". I need to check that UnwrapApiResponseAsync can actually produce null for these types rather than throwing, or the Unknown path never happens. It also still needs a look whether the non-nullable pair throws on failure, which would match the cash outs read.

The team and resource DTOs live in the Staffing namespace, so this file needs a using for Raldalio.Application.DTOs.Staffing. The payroll DTOs are already covered by the existing Payroll using. DashboardResponseDto probably lives in Management, which is why the cached client adds that using. I should check whether this file already imports Management. Alongside this, IRaldalioApiClient needs the eight signatures, and CachedRaldalioApiClient has to pass each one straight through to its inner client with matching nullability.

Tests should pin down several things. Each method hits its exact route with GET on an authenticated request. A successful payload deserializes into the right type, for example PayFileRunsDto with its Runs list and MyTeamSessionDto with Status and Staff.Id. A failed response on a nullable read yields null, or whatever the unwrap helper's contract is, so the card's Unknown branch can be exercised. A test through the cached client should confirm it forwards each call unchanged.